The bet-number grid is looked up by the hard-coded name "dgvCodeRotationNumberList" in many places across the play-strategy classes. If the grid is renamed on the form, each of those lookups silently returns null and the strategies break in various ways. The grid name should be defined once and shared, so renaming the control cannot leave some lookups behind.

Right now each strategy, including this one, resolves the grid with m_oMainFormObject.Controls.Find("dgvCodeRotationNumberList", true).FirstOrDefault() as DataGridView. This file does it twice: in the setup that resets cboDan and cboPlayHeader to index 0, and again in the code that handles btnGenerateOdd_ZaLiu and btnDelOdd_ZaLiu. When the name matches no control, Find returns nothing and the as-cast yields null, so the failure surfaces later as a null reference, far from its cause. I'm replacing the literal with stMessage.stDataGridViewBetNumber, which the other strategy files are moving to as well. I'm not caching the grid instance, because these lookups happen inside handlers and the existing pattern is to resolve on demand. A shared name is the smallest change that keeps behaviour identical as long as the constant matches the form.

I also need to confirm that stMessage.stDataGridViewBetNumber holds the grid's actual designer name. Other files in this same sweep rename checkbox prefixes, for example BlackRedBall becomes chkCodeTransformColorSheet_, so the form itself is probably being renamed too. A test should open each play type and check that the grid lookup returns a non-null DataGridView, and that rows are added to and cleared from it.